The editor form's code is hard to follow because many controls and handlers carry meaningless or generic names: checkBox1 for the Implode option, menuItem1 through menuItem5 for the Options menu entries, timer1 for the render loop, colorDialog1 for the background colour picker, and handlers like createButton_Click_1 and timer1_Tick_1. DisableButtons takes a parameter named v whose sense the comment has to explain, and Dispose takes A_0. Please give these descriptive names so the form reads on its own, with no change in how the editor behaves or looks.

The form works, but its names hide what it does. The Implode check box is checkBox1 and its handler is checkBox1_CheckedChanged. The Options menu is menuItem1 and its entries are menuItem2 through menuItem5. The render timer is timer1, ticking into timer1_Tick_1. The background colour dialog is colorDialog1. The Create New button routes to createButton_Click_1. Anyone reading InitializeComponent or the handlers has to look up each control's Text to learn what it is. DisableButtons(bool v) has a comment that spends a sentence warning that the name reads backwards relative to v, and Dispose takes A_0. Both parameters also carry [MarshalAs(UnmanagedType.U1)], which means nothing on a managed method called from managed code and is the only reason System.Runtime.InteropServices is imported.

I'll name each member after what it does in the UI. The renames are implodeBox, optionsItem, insertEntityItem, backgroundColorItem, reloadResourcesItem, insertBackgroundImageItem, renderTimer, backgroundColorDialog, createButton_Click and renderTimer_Tick. Handler names follow the usual control_Event pattern so the designer wiring stays predictable. removeEntityItem and removeEntityItem_Click already have good names, so they stay. The Name property strings assigned in InitializeComponent, such as implodeBox.Name, move with the fields so the designer metadata agrees with the code. In DisableButtons, calling the parameter disable makes DisableButtons(true) read correctly, so the comment no longer needs its apology. The parameters of Dispose and GetBrush become disposing and color. I'll drop the MarshalAs attributes and the now-unused using directive.

Another option is to turn DisableButtons into an EnableButtons(bool) with the opposite sense. That would mean touching every call site, starting with the DisableButtons(true) in the constructor, and checking each one's boolean. Keeping the method name and only fixing the parameter name removes the confusion without any chance of flipping a caller's logic.

Dispose also loses its unsafe modifier. Its body calls ReleaseResources and base.Dispose inside the existing try structure, with no pointer use of its own. Calling an unsafe method does not need an unsafe context unless pointers appear in the call, so this should compile, though I'll confirm. [HandleProcessCorruptedStateExceptions] stays as it is. Every method body keeps its logic. In implodeBox_CheckedChanged, for example, the code still writes option 3 through effectData and selectedEmitterItem.Index.

The form is a partial class, so the other half needs the same renames. The constructor's timer1.Start() and ReleaseResources' timer1.Stop() become renderTimer calls. The tick handler and the menuItem2/3/5 handlers get their new names. The selection code that sets checkBox1.Checked from flag 3 moves to implodeBox. The colour handler must read backgroundColorDialog.Color. The compiler catches all of that. It won't catch the tests: the harness finds controls and handlers by string, as in Control<Timer>("timer1"), Click("createButton_Click_1") and Click("timer1_Tick_1"). The flags array also lists "checkBox1" in the position for flag 3. Each string has to change, or the tests fail at runtime with missing-member lookups instead of build errors. I'll also search the tests for "menuItem4_Click" and any other old names.

The tests should show the behaviour is unchanged under the new names. After construction, renderTimer is enabled and particleSizeButton is disabled. Clicking createButton_Click adds a "New Emitter" row and one native emitter. Selecting an emitter with flag 3 set checks implodeBox, and toggling each named flag box round-trips its flag index. Tick drives renderTimer_Tick and particles accumulate as before. reloadResourcesItem_Click still works when invoked by its new name.